When a service fault carries an error code, the message shown to the user glues together the code, an internal message id and the fault's parameters as one run of raw text. Users should see only the fault's parameters, comma-separated, after "Error <code>".

Right now, once a `SoapException` has a non-empty code, the message is built from `soap.Detail.InnerText.Trim()`. `InnerText` concatenates every text node under the detail element. That detail holds the code, a message id made of ticks, and the fault's parameters, so the user gets "Error <code>: " followed by the code again, a long tick number and the parameters all run together with no separators. The only useful part is the parameters.

I'd rather select the param elements than strip off the first two children by position, which would break if the layout shifts. I'll use `SelectNodes` with a `local-name()` test, so namespace prefixes don't matter, trim each value and join them with ", ". If `Detail` is null or has no params, the detail string is empty and the existing "Error " + code fallback still applies. A test should check that a fault with two params gives "Error X: a, b" with no id in it, and that a fault with no params gives just "Error X".